Mall prices in the normal mall window come out wrong for many discount settings. The unit price is truncated before it is multiplied by the item's cost, so whenever discount rate times discount limit is below 10000 the item shows and charges a price of 0. When that happens, the "not enough money" check in the buy flow can also crash. Prices should be computed at full precision and truncated only once, at the final unit price. The result must agree everywhere a price appears: the item panel, the confirm dialog total, and the affordability cap and checks.

Right now every price in this window is computed as storeRef.discountRate * curMallRef.discountLimit / 10000 * storeRef.costNum. It is integer math evaluated left to right, so rate times limit is divided by 10000 before costNum ever enters. With a rate of 80 and a limit of 100, the product 8000 truncates to 0, and the item is shown and charged at 0. Even when the product is 10000 or more, anything past the last multiple of 10000 is thrown away before the multiply. The existing comment says as much: a product under 10000 gives a unit price of 0.

The fix is to move the division to the end: rate times limit times costNum, then divide by 10000. That way only the final unit price is truncated. With rate 80, limit 100 and cost 50, the price becomes 40 where it is now 0. Multiplying three ints before dividing can overflow far sooner than the current form does, so I widen to long for the product and the division, then cast the result back to int for display and comparison. The price itself should always fit in an int, since it comes from an int cost scaled by a discount.

The formula appears in SetBuy, where it is compared with realPrice to decide whether to show the struck-through original. It also appears in the confirm dialog total, in the buy-limit clamp branch, in the maxNum affordability cap, in the money-not-enough check, and in AddBuyNum and ReduceBuyNum. The comment already warns that these have to stay in step. I could pull the price into a helper, but I will rewrite each site to the same expression and keep the structure as it is. The important part is that every site reads identically, so the total can never disagree with the unit price. The comments in SetBuy also need new wording and a new example that match the new order.

The money check needs extra care. It currently does an integer division, resourceNum divided by the unit price. When the price is 0 that is an int division by zero, and it throws. I will compute the discounted price once into a local there and only run the division when it is greater than 0. The other two conditions, buyNum above maxNum and price times buyNum above resourceNum, stay as they are. With the corrected formula a zero price should become much rarer, but a zero rate or limit can still produce one.

The maxNum branch is a float division. With a zero price it still divides by zero, and as the comment says, the float-to-int result of that is not a usable count. My change only corrects the price formula there. A zero-price guard for that branch still needs a look, separately from this fix.

Tests should pin the rate 80, limit 100, cost 50 case to a unit price of 40, and check that the total is 40 times buyNum in every place that sets totalPrizeLab. A second case should use a product of rate and limit that is not a multiple of 10000, to show that truncation now happens only on the final price. A third should use large rate, limit and cost values whose three-way product exceeds int range, to confirm there is no overflow. Finally, a zero-price item should go through the money-not-enough path without throwing.